Filter expressions used for artefact output items need `form.token` to resolve to the submission's form token. Building the "form" member should not depend on what `FilterObjectData.Add` returns, so the member keeps working if that return value changes.

Right now the runner creates a fresh filter context builder and registers a "form" object. It creates a `FilterObjectData`, calls `.Add` on it with a `FilterPrimitive<string>` named "token", and passes the result of that call straight to `AddMember`. That only works if `Add` hands back the parent object. If `Add` ever returns the child or nothing, the builder gets the wrong member or the code no longer compiles. Further changes in the project probably touch `Add`.

I'll keep the `FilterObjectData` in a local, add the token to it, and then register that local with `AddMember`. This removes any reliance on `Add`'s return value and leaves the member's shape the same. The form-output runner builds the same "form"/"token" member through the three-argument constructor, so it needs the same treatment. Other callers that chain `Add` probably need a look too. A test should build the context from a `FormBundle` and assert that "form" is an object whose "token" equals `Info.Token`.